Each time a Crystal report is shown through CALLAZA_m_ShowReport, the loaded report document is never closed or released. This leaks report resources and temp files over a long session. Every report document opened for display should be closed and disposed when the method finishes, whether it succeeds or fails.

Right now CALLAZA_m_ShowReport declares a ReportDocument inside the try block, loads it from sPathToReport and hands it to the viewer. The finally block disposes callaza_i_crCrystalReportViewer and sets it to null, but it never touches the report document. Crystal ReportDocument objects hold unmanaged engine handles and temp files until Close is called. So every call leaves one open document behind, and that adds up in a long-running add-on. Because the variable is scoped inside the try, finally cannot reach it.

I'll declare rdReport as null before the try and assign it where it's created now. In finally I'll call Close and then Dispose only when it isn't null. The null check matters because an exception before assignment, such as a failure earlier in the try, must not cause a second exception in cleanup. Disposing the viewer first and the document second seems sensible. A test should open a report repeatedly, including with a missing report file, and confirm nothing is left open and no exception comes from finally.